Every battle component that subscribes to a battle event casts the event enum to int before passing it to AddEvent, for example AddEvent((int)BattleDefine.Event.remove_hero, ...). This is noisy, and it weakens type checking because any integer is accepted as an event id. Registration should take a BattleDefine.Event value directly, so call sites read cleanly and pass a real event.

Right now the subscription sites in this file all cast to int before calling AddEvent. They cover invincible_shield_check, remove_hero, change_hero_step, battle_hero_change and base_shield_change. The other battle components do the same for their own events. The cast only exists because AddEvent's parameter is probably declared as int. Since it is repeated at every call site, the fix belongs in that signature, which I want to change to accept BattleDefine.Event. Removing the casts is then a mechanical edit. An overload would also work, but keeping the int version leaves the loose path open, so I'd rather replace it.

Handlers such as OnEntityPreDie and OnUnitEnterGrid still receive the event type as an int. Some call sites rely on that, like the direct call OnOpenGridEvent(null, 22). So I leave the callback signature and the dispatch side alone. Internally, AddEvent probably casts back to int when it stores the listener, which means the registration keys should stay the same. I need to check the AddEvent implementation and any removal counterpart, and find every other caller in the project, including the files not yet touched, so nothing still passes an int. A test should pin down that a listener registered through the enum still fires for that event and gets the same int eventType as before.